When a side task has reached its target count and the player gives it up and then takes it again, the task still acts as if it were finished. In the task list, the re-taken task should show its progress counting up from zero, for example "1/5" after one new kill or pickup. It should carry the ordinary in-progress sign, not the one for a completed task. The same fault appears for gathering, collecting and monster-kill targets. It lets a player hand in a task they have not actually redone, and it makes the list misleading.

Reset() on the Pick, Collection and KillMonster task targets sets m_alreadyCompleteNumber back to 0, and that is all it does. The doc comment says outright that m_isComplete is left unchanged. So once a target has reached its count, the completion flag stays true through a give-up and re-accept. The count restarts, but anything that reads the flag still sees the target as done. That is probably why a re-taken task keeps the completed sign in the list while its number reads low.

The fix is to clear m_isComplete in each Reset() and correct the doc comments to match. I am keeping it inside Reset() and not clearing the flag at the accept or give-up handler. Every caller that resets a target already expects a fresh state, and doing it in the target keeps the three subclasses consistent. I still need to check whether any other TaskTarget subclasses implement Reset() the same way. I also need to check whether anything relied on the flag surviving a reset. The old comment was deliberate, so I should look at where Reset() is called before assuming nobody does.

The existing UI test that gives up and re-takes a side task is not enough as it stands. It starts task 1002 at a count of 3, so the task was never complete and the bug never shows. I'll start it at 5 so the row reads "5/5". In the side tab the state column should then show the ready-to-hand-in string, Language(11105), not 11103. Give-up must still be offered from that state. That matches the complete-but-not-handed-in case this fix is about.

After the existing give-up and the progress on 1003, the test should push an accept for 1002 and a progress change with a count of 1. It then waits for the "Wolves at the Gate" row to read "1/5" and asserts that its Sign equals Language(11101). That pins both halves, the count starting over and the completion state cleared. Then it goes back to the Main tab as before.